The Melrevio protocol enums (data type, response id, mapping message id, request mode, output severity) now use one shared vocabulary across the mapping, monitoring and management services. The mapping request/response handler still uses the old mapping-only member names, so it no longer builds against the shared types. Please move the handler onto the shared names without changing its behaviour: which payloads it decodes, which responses it logs or skips, and which request mode each map and tag operation sends. This keeps the three runtime channels consistent and the project compiling.

Today the mapping handler decodes a raw response by marshalling the header, keeping the payload bytes when `DataType` is not `NoData`, and deserializing a `BrivoViaMapping` when it is `XData`. When `ResponseId` is `MapFailed` and the data is `BData8`, it takes the first byte as the decline reason. It skips the response log for `MapMonitorRequest` responses, and it reports success or failure from `MapSucceeded`. Each outgoing map or tag operation sets a `RequestMode` of `Create`, `Replace` or `Delete`, and every failure is posted to the output window as `Fatal`.

The cause is the consolidation of these enums. The monitoring and management services are moving to the same names: `None`, `Xml` and `Binary` for data type, `RequestDeclined` for a refusal, and `WatchUpdate` for pushed monitoring updates. The request builder that feeds this handler is moving to `CreateMap`, `CreateTags`, `UpdateTags`, `EndMap` and `DeleteTags`, and it stamps outgoing headers with `DataType.None` or `DataType.Xml`. The old members are going away, so this file has to follow. I want a pure rename with no new branching.

The mapping is mostly one to one. `NoData` becomes `None`, `XData` becomes `Xml`, and `BData8` becomes `Binary`. `MapFailed` and `MapSucceeded` become `RequestDeclined` and `RequestAccepted`. The monitor-response id becomes `MapUpdate`. `Fatal` becomes `Error` in all five places that post a failure: the deserialization catch, the request-after log, the response severity, and the two exception reporters. `RequestMode` is the one place that is not mechanical. The shared set distinguishes ending a map from deleting tags, so the map teardown uses `Ending` and tag deletion uses `Deleting`. Create maps to `Creating` and replace maps to `Updating`. If I collapsed both deletes onto one member, the request mode alone could no longer tell the two operations apart.

The file imports the Management, Mapping and Monitoring type namespaces together. Once the names are shared, `MelrevioObject` and `RequestMode` probably resolve ambiguously. I could fully qualify every use, but two using aliases that pin both to the Mapping namespace are smaller and keep the initializers readable. I still need to check that no other type in the file collides the same way.

On edge cases, the guard order matters and stays as it is. Bytes are copied only when `DataType` is not `None`, so the `Xml` and `Binary` branches still read `ByteData` only when a payload was promised. The decline branch still indexes byte zero, so an empty `Binary` payload throws into the catch and is dropped after being logged. `MapUpdate` responses are still filtered before `CreateAndPublishResponseMessage`, which keeps the early-return branch inside it reachable only by direct callers. A few comments still say `NoData` and `BData8`, and I should bring them into line with the new names. Other consumers of the old members, such as tests and any view that styles `Fatal`, still need a look.

Tests should pin down four things. An `Xml` response fills `MappingData`. A `RequestDeclined` response with `Binary` data yields the first byte as the decline reason. A `MapUpdate` response is not published. `RequestAccepted` posts at `Info` and anything else posts at `Error`. A further check should confirm that map create, tag create, tag update, map end and tag delete send `Creating`, `Creating`, `Updating`, `Ending` and `Deleting` respectively.